Several guided-missile and vehicle-gun behaviours go wrong once play moves off the map centre, or when a setting sits on an item's action. Far from the origin, a held missile lock lets go of its target and jumps to a newcomer. Gun hitscan misses once the floating origin has moved. GM_LifeTime and GM_Guided set on an ammo action are ignored. The config's arming delay does nothing. A missile turns too slowly towards a target behind it. I want each of these to behave as configured, anywhere on the map, and tests that pin them down.

I start with the lock hold in the hardpoint update. It measures the current target as ecur.getHeadPosition() minus camTf.position. That mixes world space with render space. Once the floating origin has shifted, say to x = 2000, the offset is huge. curDist goes past lockRange, so the held lock is judged invalid, gets dropped, and the search picks up whichever enemy is nearest the centre. The fix is to add Origin.position to the camera position before subtracting. The MG hitscan has the mirror problem: it raycasts at originW, a world position, into a physics scene that lives in render space. So that ray has to start at originW minus Origin.position. I give the Gunner helper an x parameter that moves both Origin.position and the vehicle there. The test locks one enemy and then spawns a closer one. It expects gm_locked to play exactly once. On the MG side, the existing hull/rider test also runs with the origin moved 100 along z.

The ammo reader is next. GM_LifeTime is read with GetFloat, which looks at item properties only. An action-only value therefore sets hasLifeTime but leaves the default. GM_Guided has a similar gap: it is read with GetBool, so an action-only value is ignored while hasGuided is still set. Both should use the "Any" readers, as their alternate keys already do. Then the missile itself decides its life with resolved.lifeTime > 0. That ignores whether the ammo set a lifetime at all, so I switch it to hasLifeTime. Ammo that sets a lifetime then wins, and ammo that sets none leaves the config's lifeTime in charge. I probably also need an ammoMissileActionSet test item that carries both keys on its action, with guided off. Its test expects no gm_beep and one missile that lasts past 140 steps and is gone with one explosion by 160. The straight-flight theory gets a third row: with life 1 it must end near z 146 rather than at the fallback point.

armTimer is counted down every frame, but nothing reads it, so armingDelay has no effect. I gate the forward raycast on armTimer <= 0. I considered skipping only the Explode call after a hit. But the hit branch also handles own-vehicle checks, and an unarmed missile should simply fly through. Gating the cast is simpler and costs nothing while disarmed. The test puts walls at z 8 and 400. With no delay the single explosion lands just short of 8. With a delay of 2 it lands just short of 400.

The steering step takes the angle as Asin of the cross-product length. That only covers 0..90 degrees, so a target 150 degrees off reads as 30 and gets a small correction. Vector3.Angle(fwd, toTarget) gives the true 0..180 value. I keep using the normalised cross product as the axis. The test spawns a target 150 degrees off with turnRate 90 and checks the heading after 25 steps against a fixed angle, to one decimal place.

The require-lock test needs to say more. With seat 2 and five rounds, firing without a target must spend nothing, and firing with a confirmed lock spends two. After the target dies and the player moves to seat 1, which does not require a lock, a press must fire again. That pins the requirement to the seat rather than leaving it stuck on the player.

The remaining MG test now checks that the fire package goes ToServer, not just that one was sent. I still need to check that the other origin-sensitive call sites in the hardpoint code use render and world space consistently.